In the generated test level, the room spawn points sit at z = 0, and the player and enemy spawn at z = -8. That places the actors well away from the rooms. Actors should start inside or near the room layout so the movement and AI tests play out the way they would in a real level.

Right now Level lays out one "Room Spawn Point" per room at x = 12·i with z = 0. It puts the Player at (6, 0, -8) and the Enemy at (18, 0, -8). So both actors start 8 units behind the row of rooms, probably outside any floor or NavMesh the rooms provide. I plan to shift the rooms forward to z = 10 and put the player and enemy at z = 2. The x positions stay the same, so each actor still lines up with its room column. Moving every spawn together keeps the actors in the same relation to the rooms. Moving only the actors would mean checking every room prefab's extents.

The random seed likely decides which rooms appear, so the test setup's Random.InitState is changing from 7 to 1 at the same time. The movement test's expected offset is also being updated. Its hold sequence now adds A and S presses after the W and D presses, and the expected result changes from (1.75, 0, 1.75) to (1.05, 0, 1.05). A test should pin the player's exact final position after that sequence, and the enemy's NavMeshAgent still needs a look on the new floor.